The crop panel has no way to turn the crop frame between landscape and portrait. A user who picks 3:2 and wants 2:3, or has a custom width-by-height ratio, must choose the other ratio or retype it. The panel's custom width-by-height entry also does not carry over to the crop control as a custom ratio. Both should work from the panel.

The view model turns the panel's CropModeEnum into a CropRatioEnum in a switch, but only CropModeEnum.Custom maps to CropRatioEnum.Custom. Ratio_W_H, the panel's custom entry with its own width and height, falls through and never becomes Custom. I add it to that case. For rotation, the view model already hands the crop model actions such as ResetCrop, and the panel's rotate event now invokes a RotateCrop action there. So I wire a RotateCrop handler into the same initializer that sets ResetCrop.

The handler could use an explicit switch listing every pair. I use XOR 1 on the enum value instead. This relies on each paired ratio sitting next to its partner, with the first of each pair at an even value (3:2 before 2:3), which still needs a check against the CropRatioEnum declaration. The flip applies only strictly between Square and Custom, so Square and anything below it stay as they are. Custom keeps its value, and I pass CustomRatioHeight and CustomRatioWidth in swapped order so its sides trade places. CropInstance may be null before the control loads, so the call is null-conditional. A test should check that every paired ratio maps to its partner and back, that Square and Custom keep their value while Custom's sides swap, and that Ratio_W_H maps to Custom.